The AuditaNET core project does not build cleanly. Several files import namespaces that are no longer provided, or that are never used, and some types the code relies on are missing. The project should compile again without stale imports, so that developers can build and work on it.

This file imports, among others, LORVAVEX.MINETRA.Core.Entity, LORVAVEX.MINETRA.Core.Entity.Controles and the AuditaNET Core.BusinessObjects namespace. Alongside them it imports CFDLib, the eBOOK data layer, PROCNASA, the AuditaNET business, data and entity namespaces, and the Guardata namespaces. I believe these three namespaces either no longer resolve or supply nothing this file uses. A using directive that does not resolve is enough to break the build. I drop the three imports and leave the rest alone. I do not add aliases or stub namespaces, because those would only hide where the dependency used to come from.

The same cleanup reaches other files: stale Helpers, Globals, Enums and Sistema imports go. The types that callers really need, such as the comercio exterior and pagos info classes, the Strings resources, UIMensaje and CFDIOracle, are defined inside the project. Before I remove each import I still need to confirm that no type in this file resolves through it. The test to rely on is a clean compile of the whole project with no new unresolved-type errors.